In the version 3 MSScan.xls header check, the error for an unsupported X-specific section uses a placeholder that looks like a typo. The BaseMsBin field is also validated twice in a row. Both should be cleaned up so the messages and checks are clear and consistent.

When the version 3 header contains MsScanHdrField.XSpecificStart, the validation builds its exception text with "{01}" instead of "{1}". The neighbouring SpectrumParamsStart check uses "{1}". .NET composite formatting probably reads the leading zero as index 1, so the message likely comes out right, but it looks like a slip and invites doubt. I'll write it as "{1}" to match the check just above it.

In the same block, ValidateField(3, MsScanHdrField.BaseMsBin, true, DataFileValueDataType.Int32) appears twice with identical arguments. The second call adds nothing. At best it does the same work again. If ValidateField records its findings somewhere, it might also report the problem twice. I'll drop one copy and leave the rest of the field order and the types alone. Nothing outside this method needs to change. A test can feed a version 3 header with XSpecificStart and assert that the exception text names that field. It can also confirm that a bad BaseMsBin is reported only once.